When audio track data is built with a nonzero start time, timelines after the first appear to be pushed later than they should be, as if the start time were applied again. Each timeline should begin exactly at the previous timeline's stop time plus its own TimeOffset, whatever the start.

The running position wCurrentOffset begins at zero, and every timeline's offset is computed as its TimeOffset plus wCurrentOffset plus start. The stop time that feeds wCurrentOffset for the next timeline is probably derived from wTimelineOffset, so it already includes start. If so, adding start again on each iteration would make the error grow by start for every timeline after the first. The comment's example uses start 0, which is exactly the case where this would not show. I still need to check how wCurrentOffset is advanced in the loop to confirm this.

The fix is to seed wCurrentOffset with start and stop adding start inside the loop. That way start enters the running position once, and each offset stays relative to the previous stop. Subtracting start from the stored stop time would also work, but it spreads the correction across more places. With start 0 the results stay the same. A test should use a nonzero start, two or three timelines with nonzero offsets, and check that each timeline begins at the previous stop plus its own offset.